When the service reads the master settings, the licence result it reports can depend on whichever activation code another part of the process stored last, not on the code this read actually loaded from file. Both the service and the web side should report the same licence outcome for the same installation, and that outcome should be based on the activation code read during the current request. The activation code copied into the settings object should also be that same value.

Today GetLicenseKey, on the non-cloud path, stores the result of ServiceManagement.GetActivationCode() in ServiceManagement's own shared strActivationCodeFromFile. It then uses that value to find the ".lic" file, whose first line becomes the key. GetMasterSettingsDetails later copies the same ServiceManagement field into objMasterSettings.ActivationCodeFromFile. The problem is that ValidateLicense compares MasterSettingsManagement.strActivationCodeFromFile, which is a different shared field. The service path never updates that field, so the comparison uses whatever value was last left there, or nothing at all.

I'll have GetLicenseKey write to MasterSettingsManagement.strActivationCodeFromFile, and have GetMasterSettingsDetails copy from that field too. The code that is read, the code shown on the settings object and the code that is compared will then all be one value. I could instead change ValidateLicense to read ServiceManagement's field, or pass the code in as a parameter. That would change a shared routine that other callers probably depend on, so pointing the writer at the field the validator already reads is the smaller change. I'll keep the public ServiceManagement field, because other code may still reference it, and update its comment so it no longer claims that GetLicenseKey overwrites it. The copy into ActivationCodeFromFile still has to come after the GetLicenseKey call. In cloud mode GetLicenseKey still leaves the field as it was, and I'm not changing that.

The test should first set MasterSettingsManagement.strActivationCodeFromFile to a stale value. It then calls GetMasterSettingsDetails and asserts that the field equals ServiceManagement.GetActivationCode(), with no error message. The existing checks on MinDiffBetweenTwoPunch, IsValidLicense and LEmployees should keep passing.